The serial code in the setup tool's main form is hard to read and maintain. Message types and command codes are written as bare numbers (4, 8, 0x1001, 0x5, 0x3A, 0x3B), so you have to know the protocol to tell a read from a write or tell which command is being sent. The code also has a misspelled local variable, a wasted config read from the UI, redundant casts and allocations, and a generic button1_Click handler on the events-and-actions button. Please tidy this up without changing any bytes sent to the device or any behaviour.

The connect sequence builds two Leaf232.Command messages. The first uses Msg_type 4 and Cmd 0x1001. It waits up to 20 × 100 ms on the REPORT event and calls DoEvents between waits. The second uses Msg_type 4 and Cmd 0x5. The read-configuration path sends Msg_type 4 with Cmd 0x3A and then 0x3B. The write path sends Msg_type 8 with the same two command codes. A reader can only work out that 4 means read, 8 means write, and what each command asks for from the comments or outside knowledge of the protocol. That is the core problem: the values are right, but nothing in the code names them.

I plan to use the named members of the Leaf232 msgType and cmdList enumerations: READ, WRITE, ReqInfo, ReqVersFwHw, ConfigParams and ConfigTabEvtAct. Each gets an explicit cast to byte or ushort, because that is what the Msg_type and Cmd fields take. Before I rely on them, I have to check in the Leaf232 definitions that every member has exactly the number it replaces. READ must be 4, WRITE 8, ReqInfo 0x1001, ReqVersFwHw 0x5, ConfigParams 0x3A and ConfigTabEvtAct 0x3B. If any of them differ, the frames on the wire change silently. I could add local constants in the form instead, but that would create a second source of truth next to the protocol class. Referring to the enums keeps the command list in one place.

The smaller fixes are also about clarity. resulRequestConnectReport is a typo. I rename it to resultRequestConnectReport everywhere it appears: the declaration, the wait loop, and the final "both requests got a REPORT" check, which still combines it with result using the non-short-circuit &. In the read path, a local configuration is filled from Read_Config_From_UI and then never used. I want to remove that call. First I need to look at Read_Config_From_UI to confirm it only reads controls and has no side effects I would lose, such as validation or updating shared state. In the write path, the configuration is created with new Config() and then overwritten straight away, so one assignment from Read_Config_From_UI is enough. The (byte)0 casts on the zero-padding bytes 18 to 20 are unnecessary, because a constant 0 converts to byte implicitly. The comment explaining those padding bytes stays.

The handler rename is the one change that reaches beyond this file. button1_Click becomes buttonEvtAct_Click to match the control it belongs to. The designer file subscribes buttonEvtAct.Click to this.button1_Click, so that wiring has to be updated at the same time, or the build breaks. I should also search for any other reference to button1_Click. The handler body stays as it is: it enables buttonSerialConnect and shows formEvtAcoes as a dialog.

The edge cases here are about keeping behaviour identical rather than about new inputs. The enum-to-byte and enum-to-ushort casts must not truncate anything. ReqInfo at 0x1001 needs the full ushort, which the Cmd field already takes. Data_len, the 900-byte data buffer for the event/action table, the high-byte-first encoding of the parameters, and the REPORT reset-write-wait pattern all stay unchanged.

For testing, the most useful check is to compare the bytes Format_Message produces for each of the six commands with the bytes the literal values produced before. In practice that means asserting that each enum member still has its expected numeric value. After that, a manual pass with a device or loopback covers the rest: connect, read the configuration, write it back, and open the events-and-actions dialog from its button to confirm the renamed handler is still wired up.